The expression tree loses details that the source spelled out, so code printed back from it or converted to another language comes out wrong. A C++ "A::" before a name cannot be kept apart from the ordinary qualifier. A "*p" dereference is lost. "global::" cannot be told from any other alias. "T&" or "T%" reference types are not marked. Basic's "If(a, b)" cannot be told from "a ?? b". There is also no shared way to move between logical or relational operators and the general binary operator kinds. All of this should be recorded on the nodes and survive cloning.

Today a reference expression has a Qualifier, a type arity and an unbound flag, and nothing else about how its qualification was written. An element reference knows only whether it is modified. QualifiedAliasExpression derives straight from ReferenceExpressionBase and has no notion of the global alias. A type reference records array rank, pointer-ness and nullability but not C++ references. ConditionalTypeCast has no data of its own beyond its base. Each CloneDataFrom copies only those existing fields. So a printer or converter working from the tree has to guess at spelling the parser already saw, and a cloned tree drops even less than nothing, because there is nothing to drop.

The cause is simply missing state. I want small, explicit fields in place of extra node kinds. I will add a NameQualifier expression on the reference base for the C++ case where the qualifier before the name differs from the semantic Qualifier, plus flags for dereference on ElementReferenceExpression, global on QualifiedAliasExpression, reference type on TypeReferenceExpression, and Basic's If form on ConditionalTypeCast. Each flag gets copied in the matching CloneDataFrom after the base call, the same way IsModified is copied now. This matches the other files, where member declarations gain their own NameQualifier and attributes gain a Qualifier. Those are held as detail nodes through SetDetail. On a reference I keep it as a plain field, because it usually is the Qualifier itself.

That sharing is the tricky edge case in cloning. If NameQualifier is the same object as Qualifier, mapping them separately could leave the clone pointing at two objects, or at an original node. So when they are identical I first leave it null. I map or deep-clone Qualifier as today, and then point NameQualifier at the cloned Qualifier. When they differ I use MapClonedChild. That probably yields null if the node is not a child of the reference, so whoever sets a distinct NameQualifier should make sure it is parented. ToString still prints only Qualifier and Name, which I leave as is.

Moving QualifiedAliasExpression under ElementReferenceExpression lets an alias carry the element-reference state and flow through code that handles element references. The cost is that any existing "is ElementReferenceExpression" test now also matches aliases. Those call sites still need a look before I trust them. Its new CloneDataFrom calls the base first, so IsModified and the dereference flag carry over along with IsGlobal.

For operators I add static mappings on LogicalOperation and RelationalOperation, each in both directions. BitwiseAnd, BitwiseOr and ExclusiveOr map to And, Or and ExclusiveOr. BooleanAnd and BooleanOr map to the short-circuit forms. The six comparisons map one to one. Anything unmapped returns None, so callers converting a general binary operation can detect that it is not logical or relational rather than get a wrong operator. Keeping this in one place beats having each converter carry its own switch.

Tests should clone each node kind with its new flag set and check that the flag survives. They should clone a reference whose NameQualifier is its Qualifier and confirm the clone's two properties are the same cloned object, not the original. They should also check a null NameQualifier stays null. Each mapping should round-trip for every listed value and give None for an unrelated operator. One check should confirm an alias expression still clones its alias-specific and inherited state together.